In the stream task's property editor, switching the Read type leaves the old action-specific parameter value in place. A value that made sense for one read type, such as a terminator string, carries over into another that expects a length, which causes errors. Changing the read type should clear that parameter. Loading an existing task must still keep its saved parameter intact.

Right now `Read` in `StreamNode` is an auto-property. The constructor sets `_sParameter1` from `task.Parameter1` and then assigns `Read` from `_saReadTypes[(int)task.ReadType]`. Nothing links the two, so when a user picks a different read type in the property grid, `_sParameter1` keeps its old value. A terminator string then gets read as a length. `Read` already carries `RefreshProperties.All`, so the grid will redraw and show the cleared value once the setter resets it.

I'll add a backing field `_sRead` and give `Read` an explicit setter. The setter clears `_sParameter1` only when the new value is different from the current one. That way, picking the same read type again keeps the user's parameter. The constructor has to write `_sRead` directly. If it went through the setter, it would wipe the `Parameter1` that was just loaded, which is the same problem the nearby comment warns about for the other setters. The other stream view classes have the same gap and get the same treatment. A test should check three things: loading a task keeps `Parameter1`, changing `Read` clears it, and setting `Read` to its current value leaves it alone.